In the help screen, the code that places the two pinch hint rectangles around the character's face uses misleading local names. The FaceBlender is called `cgb`, and the projected face position is called `strokePos`, even though it has nothing to do with strokes. This makes the positioning logic hard to read and easy to misunderstand. Rename these locals so they say what they hold. Behaviour must not change at all.

The method gets the character's FaceBlender and returns early if either the character or the blender is null. It then projects the blender's face position to screen space with the main camera and flips y against ScreenHelper.Height(), because screen y points up and the UI's y points down. From that point it places firstRect and secondRect on either side of the face, using hOffset from the character's x scale, the Layout button dimensions and an animation-scaled offset. The math is sound. The problem is naming: `cgb` is an unclear abbreviation for a FaceBlender, and `strokePos` suggests a stroke or touch position when the value is really the face's screen position. Readers may assume the pinch hints follow an input stroke.

I'm going with a pure rename: `faceBlender` for the component and `facePos` for the projected position. Both names match the surrounding comments ("Move to edges of face") and the GetFacePosition call. I'm not restructuring the offset arithmetic or pulling it into a helper, because that would mix behavioural risk into a readability fix. Every use of both variables in the block has to change together: the null check, the projection, the y inversion and the four coordinate expressions in the two rect centers. Missing one would fail to compile, so the compiler catches any omission.

No edge cases move. The null early returns stay identical, and so does every arithmetic term. If tests exist for this screen, the pinch rectangles' centers for a given camera and character should be exactly the same before and after.